The friend chat panel can misbehave when more chat messages come in than there are chat slots. Friend sorting is also broken whenever both friends are online. Chat filling should stay within the available slots, and the friend comparers should order friends consistently.

In the chat-filling loop, `count` is checked against `message.Count`. That check can never trigger, because we iterate `message` itself. So when there are more messages than entries in `m_mySelectList`, indexing `m_mySelectList[count]` probably runs past the end. The bound needs to be the slot limit `MAX_CHAT_NUM`, which presumably matches the size of `m_mySelectList`. That should still be confirmed. I keep the loop and only fix the cap, rather than slicing the collection.

Both comparers return 1 whenever `onlinex` is true, even when `onliney` is also true. That makes compare(x,y) and compare(y,x) both return 1 for two online friends. This breaks the sort's contract and skips the `lasttalktime` tie-break in the first comparer. The online preference should only decide the order when exactly one side is online. Otherwise the first comparer falls through to last-talk time and the second returns 0. Tests should check that two online friends sort by `lasttalktime`, that comparing in both directions gives opposite signs, and that a message count above `MAX_CHAT_NUM` causes no index error.